In the gift-packing scene (P26_GameManager_194_AL), the player can choose gifts from the row of options, but there is no way to take a chosen gift back out of its box. Both boxes and their buttons should appear above the options, laid out sensibly. Tapping a box's button should return its gift. Without this, a wrong pick cannot be corrected, and that path of play cannot be exercised.

Right now the scene setup for P26_GameManager_194_AL only lays out the options in a row through OptionsInRow and wires each one to OnClickedOption. After that it places the submit button with SubmitLowerRight. The two chosen-gift boxes are left wherever they sit, and their buttons are never set up for tapping. So the game's OnClickChosenOption1 and OnClickChosenOption2 can never fire. I will keep the cast in a local variable so I can reach chosenGiftParentArray and chosenGiftButtonArray. For each of the two slots, I place the parent box above the options at x = -200 + 400·i and y = 320. I reparent the button under its box without keeping its world position, so it moves and shows with the box. Then I hook it up with TappedAt at the box's centre to the matching handler. Putting the button under its box, instead of positioning it separately, keeps the two together when the code switches the box on and off.

The test helper PackGifts has to cover this too. On the wrong path, it should first pack a right gift and check that the first chosen-gift sprite is active. It should then assert that chosenGiftButtonArray[0] can be pressed and tap it. Finally it should check that the sprite goes inactive, before packing the wrong gifts and submitting.